The tree-building code sets each node's leaf flag with a redundant conditional that returns true or false from a comparison that is already a boolean. Simplify these assignments so the code reads clearly. Tree output must stay exactly the same.

In the tree builder, both the root loop and FillChildren set the node's leaf flag after recursion. They use the form children.Count == 0 ? true : false. The ternary adds nothing, because the equality test already yields the bool that is wanted. Assigning rootNode.leaf and childNode.leaf straight from children.Count == 0 gives the same value in every case, including a node with no children, which is true. It removes noise that static analysers usually flag.

I keep the assignment where it is, after FillChildren returns. The comment states that leaf is set only once the child count is final, and that ordering matters more than the expression. I am not touching the recursion or the mapping logic. Since this is a pure refactor, the existing tree tests should still pass. A small check is enough: one root with no rows under it should come out as a leaf, and a parent with one child should not. Those two cases fix the behaviour.